Our binary save code is full of casts that do nothing. Version literals, collection counts, dictionary keys and values, and float fields are cast to the type they already have before they go to BinaryWriter.Write or to a Dictionary constructor. This noise hides the few casts that do matter, such as enum-to-int casts, and it makes the versioned formats harder to review. Please remove the redundant casts across the resource and game-data serializers. The bytes written must stay exactly the same, so existing saved data still loads.

Right now the Save methods write things like `(int)2`, `(int)_motionLoopSettings.Count`, `(string)entry.Key` and `(Boolean)entry.Value`, and one method writes `(float)MinimumDistance`. The motion-loop reader also builds its dictionary with `(int)settingCount`, although `settingCount` comes straight from ReadInt32. An integer literal is already int, Count is int, and `_motionLoopSettings` is a `Dictionary<string, bool>`. So for these, the cast picks the same BinaryWriter.Write overload that the compiler picks without it.

The risk is that BinaryWriter.Write is heavily overloaded, and overload choice decides how many bytes go into a versioned stream. Before I drop a cast, I have to confirm the operand's static type matches it. If `MinimumDistance` or `MaximumDistance` were double, dropping `(float)` would silently write 8 bytes instead of 4 and break every later read. So I check those property types, the value type of `_motionAliasSettings`, and the key type in the input-binding dictionaries behind `(int)elm.Key`. If that key is an enum, dropping the cast would not compile, because an enum does not convert to int implicitly. A cast that really converts, like `(int)VolumeRollOffType`, stays. I am not changing any version numbers, because the format itself does not change. The comments that explain the version gates stay as they are.

A test should serialize each touched type and compare the output byte for byte with what the current code produces for the same data. It should also round-trip through load, so that any quiet overload shift shows up, especially in the float fields and the alias block that follows the loop settings.